The three VReport drawing options registered in ManagedReports — data legends, data filters, and removing empty lines from analyses — still use `ParamType.PBoolean`. That spelling belongs to an older boolean naming. Across the project, boolean parameters are being moved onto a single type name, `ParamType.Bool`. Until these three are moved as well, this file is out of step with the parameter library and with the other modules, and it may not compile. These should become ordinary boolean parameters. Their defaults, storage location, categories and descriptions must stay exactly as they are.

In `SetParamsList`, this class adds two categories, "VReport" under "Theme" and "VReportO" under "VReport". It then registers three parameters in "VReportO": `VReport_Legends`, `VReport_Filters` and `VReport_NoEmptyLines`. Each is declared with `TemplateObjet.ParamsControl.ParamType.PBoolean`, a default of true, and `ParamLocation.UserOption`. Other modules are being moved to `ParamType.Bool` from a mix of spellings: `Boolean`, `Booleen`, and here `PBoolean`. Integer parameters elsewhere are also going from `Entier` to `Integer`. So the enum now has one name per kind, and `PBoolean` will probably stop resolving.

The fix is to swap only the type argument to `ParamType.Bool` in these three calls. Another option is keeping `PBoolean` as an alias in the enum so this file is left alone. I'd rather not do that, because the purpose of the rename is one canonical name. Some of the other files also change the location argument, for example `Global` becoming `COMPANY` and `Individu` becoming `User`. I keep `ParamLocation.UserOption` here. The change is about the type only, and moving the location could change where existing user values are read from. I still need to confirm that `UserOption` remains a valid member after the wider rename.

Persisted values need care. If the library stores or tags a value by its type name, settings users have already saved could fail to load or fall back to the default. I need to check how `IParamsValues` reads these keys back in `ApplyParams`, or wherever the three flags are consumed. That code probably uses a boolean getter and doesn't care about the enum name, but I'll verify it. I'll also search the whole project for any remaining `PBoolean` uses and move them too.

A test should build the parameter list for this class and assert four things for each of the three keys: the type is `Bool`, the default is true, the location is `UserOption`, and the category is "VReportO". Ideally it should also load a value saved before the rename and confirm it still comes back the same.